The designer no longer builds against the current renderer and engine API. The bounding-box toggle in the renderer menu still refers to an enum member that has been renamed. Other designer code also uses old names for a scene-usage flag and a popup mode. I want the designer to compile again, with the bounding-box toggle working as before: it should switch the overlay on and off and show the live state.

The renderer toolbar code in this file handles `cmdRendererShowBB` in two places. The click handler flips the check state, then sets or clears the bounding-box bit on `Global.Renderer.RenderFlags`. The state-refresh code reads that same bit back to set the checkbox, next to the `DisplayPerf` and `Wireframe` checks. Both places name the bit `VRenderFlags.DisplayBoundingBoxes`, which the engine now calls `ShowBoundingBoxes`. That rename alone is why this file breaks.

I will keep this fix to the rename. The set/clear logic and the read-back stay exactly as they are, so toggle behaviour does not change. I am leaving the `DisplayPerf` and `Wireframe` checks beside it as they are. I am not adding an alias on the enum, because the designer should follow the engine's naming. The same update reaches another file: a tab-image check moves from `SceneUserType.BottomLayout` to `SceneUserType.Renderer`, and an error log passes `VPopup.Normal` in place of `VPopup.Default`. Other files also change, and any remaining uses of the old names still need a search. A test should click the toggle twice and confirm the flag is set and then cleared. It should also confirm that opening the menu reflects the renderer's current flag.